When the wizard jumps straight to the Range2 or Range3 tab, the page shows up without its document list filled in. Those pages should show their documents the same way the other pages do, so that the user can pick what to work on.

Today the tab-index switch in frmWizard handles Range2 and Range3 by changing to the matching state only when _state.ToString does not equal that instance's ToString, and then it does nothing more. As the existing comment says, these two tabs are reached without DirectJumpStepFlow, so the other steps keep the flags that New set. Nothing in this branch fills the document list for these pages, so they end up empty. The fix is to call PageDisp() at the end of both cases, outside the state-change If. That way the page is refreshed even when the state is already Range2 or Range3, for example when the tab is reselected.

I will not route these tabs through DirectJumpStepFlow. That would reset the flags of the other steps, and the comment says they are meant to stay as New left them. I still need to check that PageDisp is harmless if it runs twice, in case ChageState already triggers a display. A test should jump to each of these tabs, both from a different state and from the same state, and check that the document list is populated.